The numeric input filter is meant to restrict one text box, but enabling it today restricts every TextBox in the application. Calling it more than once also stacks extra filters. The filter should apply only to its own text box and stay registered once, however often it is enabled.

Right now XSvcq calls EventManager.RegisterClassHandler for typeof(TextBox) on PreviewTextInputEvent, passing NumberValidationTextBox with handledEventsToo set to true. A class handler is process-wide, so every TextBox then rejects text that matches the regex. The summary comment already admits this, and it notes that each call adds another registration. Class handlers cannot be unregistered, so the fix cannot be a class-level registration that gets undone later. It has to be an instance handler on the textBox field.

Calling textBox.AddHandler with handledEventsToo true keeps today's behavior of seeing input that is already marked handled. Calling RemoveHandler with an equivalent delegate first makes repeated calls idempotent. Delegates to the same method on the same target compare equal, so the remove matches the earlier add. The summary comment needs updating to match.

A test should enable the filter twice and check that rejected text is blocked on this box. It should also check that a separate TextBox still accepts that text.